The firmware update window shows a stale or empty current version for the display (UpdateIndex 1), and the version check reads only the battery. The display and controller versions should be read live from the bike and shown in the same FW/HW form as other versions.

Today, when UpdateIndex is 1, the update window puts OtherValues.DisplayVersion into lblCurrentVersion without reading anything from the bike first, so the label shows whatever was stored before, possibly nothing. ReadVersion in the main window also fetches only the battery version. myEbikeCommands2 has GetDisplayVersionAsync and GetControlVersionAsync, which go through the pass-through. I want both call sites to call them and store the results in OtherValues.DisplayVersion and OtherValues.ControlVersion.

The raw reply is a byte array. I clean it the same way the controller FW1/HW1 reads are cleaned: ASCII decode, then keep only letters and digits. The pass-through gives no hardware string, so HW is written as "-". A null reply gives "" rather than throwing. I add a small PassThroughVersion helper in the update window, and the main window's ReadVersion uses the same helper. I should check that this helper is really reachable from both places. The Ananda bench test should pin that the display read cleans to DPAN0105 and the controller read cleans to FWAN0203.